When a record is parsed, its last field is silently dropped. If parsing fails partway, a partial result comes back as if it were complete. Every field of each record should be copied, and a failed parse should give no result at all, so callers can tell a failure from a short but valid parse.

In the record loop, values starts with the symbol's column header and looked-up value. Then every field from index 0 up to FieldCount - 1 exclusive is added, keyed by the formatted column name or the raw header. The strict bound skips the final field of every record, so that column never reaches the output. The exception path is the other problem. The catch block is empty, so a duplicate key or any other throw leaves answer holding whatever rows were already built, and the caller gets that partial data. I will loop over the full FieldCount and set answer to null in the catch.

I'm keeping the catch-all instead of letting the exception escape, so the method's contract stays a nullable return. Callers probably need a look, since they now have to handle null where they used to get a partial result. Copying the last field could also create new duplicate keys, for example if it maps to the same formatted name as the symbol column, and that now returns null. Tests should check that the last column of a record is present, and that a duplicate header produces null rather than partial rows.